The manual catchment assignment tool has three related faults. Reading the current assignment strategy before the assign dialog exists throws instead of reporting that there is none. After the tool is torn down it still claims to be active. Looking up a group's feature matches on the face ID field rather than the element's own ID, so groups are not found. All three should behave correctly.

The CurrentAssignmentStrategy getter dereferences m_dialog directly, and its comment admits it throws if read before GetOrCreateAssignDialog runs. Callers that only want to know whether a strategy is set should get null instead. A ternary null check keeps the getter cheap and side-effect free. Calling GetOrCreateAssignDialog from the getter would be the obvious alternative, but a property read should not build UI, so I'm not doing that. In the teardown path, the dialog is disposed and m_dialog set to null, but IsToolActive is never cleared. Anything gating on IsToolActive would then think the tool is live with no dialog, so I reset it right after nulling the dialog. Whether other deactivation paths also need this still needs a look.

The group lookup builds a where clause from element.Fields.FaceIDField.ESRIName, but group.ID is the element's own identifier. Comparing it to the face ID column finds no row, or the wrong one. It should use IDField. The existing quote doubling and null-to-empty handling stay as they are. Tests should check that CurrentAssignmentStrategy is null before the dialog is created, that IsToolActive is false after teardown, and that the lookup returns the feature whose ID matches, including an ID containing a single quote.